The item-relation write methods (insert, relation update and stock-item update) still call DbContext.Execute with an audit option that the data context we build against now seems not to accept, so this module no longer lines up with the rest of the codebase. The calls should fit the current Execute signature and keep returning the same success and "nothing written" messages to callers.

Today each of the three writes calls DbContext.Execute with auditar: true. The insert and the stock-item update also pass the caller's transaction, while the relation update passes only the PecItemRelacaoUpdateModel. Each method then maps a positive row count to "Registro gravado com sucesso" or "Registro atualizado com sucesso", and anything else to the matching "Nenhum registro..." message. Elsewhere in this change a named argument moves from parametros to parameters, so the data context interface has probably been reworked. The auditar parameter is probably gone from it as well.

The smallest fix is to drop the auditar argument and leave the SQL, the parameter objects and the transaction arguments as they are. I prefer this to adding an overload or shim back into the data context, which would just keep a parameter alive that the interface seems to be dropping. One point still needs a look: whether auditing now happens by default inside Execute or is simply lost for these tables. If it is lost, someone has to decide whether that is acceptable. I also need to search for other callers in the project that pass auditar, since they would break the same way. A test should pin down both outcomes of each method: the success message when a row is affected and the "nothing" message when none is. It should also check that the insert and the stock-item update still pass the caller's transaction through.